When a new Ooyala account is checked and the Ooyala server cannot be reached, for example because the connection is refused, the check reports the credentials as correct and the account goes ahead. It should instead fail with the existing message "API Key is Incorrect or connection with Ooyala server is broken!". That message already promises this case, and accounts should not be accepted on credentials nobody has verified.

CheckForValidation sends a GET to /v2/assets and catches WebException, switching on its message text. Only two texts are matched: one maps to ApiKeyWrong, and "The remote server returned an error: (400) Bad Request." maps to ApiSecretWrong. Any other WebException message drops out of the switch. By the method's own summary, that case gives Correct, the same as no exception at all. So a refused connection, a timeout or another HTTP status counts as valid, and the agent keeps an account it never verified. I could add more message cases for connection failures, but those texts differ by failure kind and are hard to list completely. A default branch returning ApiKeyWrong covers every unmatched WebException at once and fits the user-facing message, which already mentions a broken connection. Exceptions of other types still go uncaught, and the summary comment needs updating to match.

The test should cover a real refused connection, not a mock of the validator. I'll add a case to AgentRefusesAnAccountWithItsMessage with the key "unreachable-key". I'll register a WebRequest prefix for the assets URL carrying that api_key, probably the form the provider builds, whose creator returns a request to a local port where nothing listens. The case expects a failed job, that exact message, and no children under the account. Prefix registration is process-wide and stays after the test, but the key is unique, so other cases are unaffected.